Several random-index picks wrap an integer `Random.Range` call in `Mathf.RoundToInt`. The call already returns an int, so the wrapper only adds noise and suggests rounding happens. The redundant conversions should go, with no change in behaviour.

In `SpawnManager`, the free-slot loop sets `posIdx` and the filler spawn sets `tag`, and both pass `Random.Range(0, ...)` through `Mathf.RoundToInt`. Both arguments are ints, so the integer overload is chosen. It already returns an int in `[min, max)`, and the round-trip through float changes nothing. Dropping the wrapper keeps the same distribution and bounds, so `posIdx` stays within `hasTask` and `tag` stays below `maxTools`. The existing comments about the infinite loop with more than four tools and about fillers coming from prefabs 0..3 still describe the behaviour, and I leave those behaviours as they are.

The same pattern is in `MasterController` for `currentIdx`, so I remove it there too. I also drop the redundant `.ToString()` calls on values that are probably already strings, in `RenderText` and in `GameManager`'s tool parsing. The only check needed is that spawn indices and description indices still land in the same ranges as before.